AnimationControl refers to the RACE enum through a redundant `global::` alias qualifier. It shows up in the boss death effect selection and in the attack speech check. This is noisy and inconsistent with plain enum references. The goal is a tidier file that reads the same way everywhere, with no change in behavior.

AnimationControl uses `global::RACE.UNDEAD`, `global::RACE.ELEMENTAL` and `global::RACE.CRYPTID` in the switch on `cha.race` that picks an entry from `bossDeadEffects`. It also uses `global::RACE.HUMAN` in the condition that decides between a character-name speech key and a job-based key for `PopupAttackSpeech`. The `global::` qualifier forces lookup from the global namespace. That is only needed if some closer `RACE` would otherwise shadow it. I'm assuming nothing inside this class or its usings declares another `RACE`, but that still needs a quick look.

The fix is to drop the qualifier and write `RACE.X` directly. I could add a using alias or leave the odd form with a comment, but those add noise for no gain. The switch still maps UNDEAD to index 1 and ELEMENTAL/CRYPTID to index 2, and the HUMAN/ariaPassives check is unchanged. No test covers this. The check is that the file compiles and that enum resolution stays the same, meaning no ambiguity error appears.